When the functions CSV file is missing, the code that asks the user whether to create it casts the MessageBox result to an int and compares it to an int-cast DialogResult.No. The prompt and its behaviour should stay the same, but the answer should be handled as the DialogResult it is, so the check reads clearly and is type-checked.

Right now, when m_strPath is not found, the code shows a Yes/No MessageBox with the app title from Tips.m_strAppTitle. It casts the returned DialogResult to int, stores it in iRetn, and then compares that to (int) DialogResult.No. This works, because the enum values line up. But the casts throw away the type: the compiler would accept a comparison against any integer, and a reader has to work out that iRetn is really a dialog answer. The fix is to keep the result as a DialogResult and compare it directly against DialogResult.No. That is clearer than swapping in a named int or a switch on the raw value.

The behaviour has to stay exactly the same. Answering No still returns false without creating the file, so m_fStream stays untouched, as the existing comment warns callers. Answering Yes still goes on to File.CreateText. Only the local variable's name and type change, and nothing outside this block reads iRetn, so nothing else has to change. A test, if the dialog can be faked, should confirm two things: No returns false and creates no file, and Yes creates the file.